VideoPictureReader can describe a video, including its size once turned, but nothing can pull the decoded pictures out of it frame by frame. We need a way to get every picture at a chosen width and height as BGRA, already turned upright to match the orientation the reader reports. Each picture should come with its time in microseconds from the first picture. The caller must be able to stop early, and the read must honour cancellation. Reader or decode failures should surface as exceptions to the caller, not be swallowed.

Right now the class only describes a video: it reads its size and orientation and swaps width and height when the picture is turned. It has a StallTimeout so a file that opens but never yields a picture cannot wedge a worker, and that implies a decode loop which this new reading path should reuse. What is missing is a public entry point that hands pictures to a caller. LibVLC's smem output delivers frames through native callbacks, so I need unmanaged Cdecl function pointers for the prerender and postrender callbacks, plus a GCHandle to a Reading object passed as video-data. The Reading object carries the buffer, the caller's delegate and any failure.

The video is turned through the transcode chain with a transform vfilter chosen from the Orientation that Describe reports: 90, 180 or 270, and nothing otherwise. Doing it there is better than rotating the BGRA in managed code per frame. Output is RV32 at the requested size, with acodec=none and :no-audio, and time-sync=false so decoding runs as fast as it can rather than in real time. Run owns the playback and the stall handling.

Exceptions cannot cross the native callback, so anything thrown there gets stored in Reading.Failure and rethrown after Run. Cancellation is checked first, so a cancelled read raises OperationCanceledException rather than some secondary failure. The finally block must free both the GCHandle and Reading's native buffer even when Describe or Media throws. A test should check picture count, stride, upright orientation on a rotated clip, early stop when the delegate returns false, and that cancellation throws.